The data-access methods for insurance companies each create a FinancialLibrary.General.ConnectionOracle helper, but the local variable holding it has a different name in each method. InsertInsuranceCompany uses ConSysICReource, which is misspelled and unclear. UpdateInsuranceCompany, the method that returns the company list and DeleteInsuranceCompany use ConREResource. Neither name says what the object is. These names make the code harder to read and search, and they look like leftovers from other modules. I want one clear, consistently cased name for this helper in all four methods, with no change in behaviour.

Each of the four methods follows the same pattern. It declares an OracleConnection named DBConn and creates a new ConnectionOracle helper. It calls ConnectToDB(ref DBConn) inside a try block, and if that returns true it builds an OracleCommand for a stored procedure: hc_insert_New_Ins_Company, hc_Update_Ins_comp_Info, HC_Get_INSURANCE_COMPS or HC_DELETE_INSURANCE_COMPS. Its finally block calls DisconnectDB(ref DBConn) on the same helper. The name of the helper also varies. The insert method calls it ConSysICReource, a misspelling of "Resource" with an unclear prefix. The other three call it ConREResource, whose prefix tells nothing about insurance companies or Oracle.

There is no functional bug here. The problem is readability and consistency. Someone reading or searching this file has to work out that two unrelated-looking names refer to the same kind of object. The misspelling also defeats a search for "Resource". The names also start with a capital letter, unlike the camelCase usually used for locals in C#.

I will rename the helper in all four methods to conOracle. The prefix matches the existing DBConn convention and the rest names the class, so a reader sees at once that this is the Oracle connection helper. I will not hoist a single ConnectionOracle field up to the class, even though all four methods create an identical instance. That would change lifetimes and could share connection state across calls, which is more than a rename should do. I will also leave alone the repeated connect, try and finally structure and the == true comparisons. Tidying those is a separate job, and folding it in would make a readability change harder to review.

The rename touches two places in each method: the declaration with the ConnectToDB call, and the DisconnectDB call in finally. I need to catch every use, including the one after the explanatory comment in the list-returning method's finally block. A missed reference would fail to compile rather than misbehave, so the compiler acts as the check. The variables are local to each method, so the new name cannot clash with anything outside. I should still confirm that none of these methods already declares a local or parameter named conOracle. Other files are not affected, because nothing outside a method can see these locals.

The behaviour and edge cases stay exactly as they are. If ConnectToDB returns false, the insert still returns iInsuranceCompanyCode. The comment in that method says the code is -1 in that case. The update and delete methods still return false, and the list method still returns its empty DataTable. DisconnectDB still runs in finally whether the stored procedure succeeds or throws. The stored procedure names and parameters are unchanged.

No new test is strictly needed, since this is a pure rename. If tests already exist for these methods, they should pass unchanged. If I want something to pin the work down, the checks are these: insert returns the new company code, update and delete return their expected booleans, the list method returns the rows from HC_Get_INSURANCE_COMPS, and each method releases its connection on both the success path and the exception path.